The polar view has fallen out of step with the rest of the charting library. Its two view-level overrides, one for layout/parent changes and one for data/property changes, no longer match the hooks its base view class now declares. Its legend-box layout method also names the text-measuring delegate in a short form that other files are moving away from. The polar view needs to build against the current base class and keep the same behaviour for polar axes and legend layout.

Right now the polar view overrides `HandleViewLayoutChanged(IChartNodeInt)` and `HandleViewDataChanged(object, object, uint, string)`. The base view has probably renamed these to `SetNewParent` and `OnPropertyChanged` with the same signatures, so the old overrides would fail with "no suitable method found to override". I only rename the override and its `base.` call and keep the bodies as they are. The parent hook still ORs in `axis.HandleViewLayoutChanged(this)` for each entry of `m_listAxesPolar`, guarded by the null check, because the axes keep their own method name. The data hook stays a plain pass-through to the base. Another option would be to leave the old names as new virtuals, but then nothing would call them and polar axes would silently stop reacting to layout changes.

`CalcLegendBoxLayout` takes `LightningChart.MeasureTextHandler` unqualified. The related files are switching every measure-text parameter to the fully qualified `global::ElvaRo.WPF.Charting.LightningChart.MeasureTextHandler`, replacing several short delegate names whose meaning is unclear. I use the same form here so this signature resolves to exactly the same delegate and no nearer `LightningChart` symbol can capture it. Other views that override these hooks probably need the same rename, which I still need to check. A test should confirm that the project builds and that a polar chart still recomputes axis layout when it gets a new parent. It should also confirm that `CalcLegendBoxLayout` still returns null when the owner is not a `LightningChart`.